Several scripts still cast the result of Instantiate with "as GameObject", and one cast wraps a GameObject.Find result for no purpose. These casts are redundant now that Instantiate is generic and returns the type it is given. Clean them out across the project so the spawning code reads plainly and stops drawing redundant-cast warnings.

In LevelManager the tile loop instantiates tilePrefab and the result of DecideDragnorbCluster(), then casts each with "as GameObject". With the generic Instantiate<T>, passing a GameObject already gives back a GameObject, so the cast does nothing. That holds as long as tilePrefab is typed as GameObject and DecideDragnorbCluster returns GameObject. Both results are assigned to GameObject variables, which strongly suggests they are, but I still need to check the declarations. If either one were typed as Object, the non-generic overload would be picked and dropping the cast would break compilation.

I will make the same edit in SpawnPrefabs, CollectableManager and RandomHoopSpawns, and drop the (GameObject) cast around GameObject.Find in ChaseSceneManager, which already returns GameObject. The behaviour does not change: the same tiles get the same parent, position and coordinate text. A clean compile is the real test. A level-load check should still show every tile labelled, with a cluster parented under it.